When the game window opens, the special events' icons (the piggy bank icon's coin count, for example) keep stale values until an event next updates. After winning a level, the piggy bank icon should show the current balance as soon as the window reappears.

Today the window's open path reads coins, stars and hearts from `game` and writes them into the top panel texts. The special event icons are refreshed only when the events themselves are updated. So if an event's state changes while the window is not showing, it opens with outdated icon text. The piggy bank is the case I care about: after `WinCurrentLevel()` its balance can be 200 while `coinsInfo` on `UIPiggyBankSpecialEventIcon` still shows the old value.

The simplest fix is to call `specialEventPlacements.UpdateIcons()` right after the three counters are set on open. That reuses the refresh the update path already relies on. It also avoids adding piggy-bank-specific code to the window. I probably still need to check that `UpdateIcons` is idempotent and can handle being called before any event update, for example with no icons created yet. The header comment should say that icons are also refreshed on open. The test should assert that the icon's `coinsInfo.text` reads "200" after the win and before the popup opens.